When a player without a title takes over a granted title that someone else already holds, the change-name request leaves the old-title field unset. It may then carry a stale value from an earlier operation. The request should state the player's current title explicitly so the server gets consistent data.

In MiracleNameUI, the branch where _nowChangeNameInfo.IsOpenName is true and Game.MiracleMgr.OtherInfo.title is 0 fills Game.MiracleMgr.changName before SetName(3). It sets handle to 1, newTitleID to the target title and roleID to OtherInfoRoleId. It never touches oldTitleID, and the comment even notes that. Since changName is a shared object on MiracleMgr, oldTitleID probably keeps whatever an earlier path wrote. The request could then claim the player is giving up a title they no longer hold.

I'll assign oldTitleID from OtherInfo.title rather than hard-coding 0. It is 0 in this branch anyway, so the two are the same today, but the assignment states where the value comes from and keeps the same shape as the other paths. I'll also fix the comment. A test should run a path that sets a nonzero oldTitleID, then this one, and check that the request goes out with oldTitleID 0.